When a receipt document has no rounding amount set, the printed receipt shows a price of 0 instead of the document's price. A missing rounding amount should count as no rounding, so the receipt shows the price as it is, and the rounded total when a rounding amount exists.

Right now the receipt price is built as a lifted nullable sum of document.Price and document.RoundingAmount, and then GetValueOrDefault() is called on it. When RoundingAmount is null, the whole sum is null and collapses to 0. The existing comment describes this behaviour as if it were intended. A document with no rounding therefore prints a zero price, and that is plainly wrong for a customer receipt. The fix is to treat a missing RoundingAmount as 0 with the ?? operator, so only the rounding term gets a default and the price survives.

The new expression assigns the result directly without GetValueOrDefault(). That only compiles cleanly if document.Price is non-nullable, or if printableDocument.Price is nullable, so I still need to check those types. The misleading comment also has to be rewritten. Tests should cover a normal rounding case such as 100.40 plus -0.40 giving 100.00, and a null RoundingAmount where the price prints unchanged rather than 0.